The web app's database layer cannot yet declare its own stored procedures: calling DeclareAll on this class just throws NotImplementedException, so schema creation fails. A long-running background task also has no way to record its progress from inside SQL. What is wanted is a procedure, created with the rest of the schema, that stores a progress XML on the unfinished background task running on the current connection, so callers can watch how the task is going.

Right now DeclareAll throws, so whatever declares the database objects stops at this class. ProcBase now provides DeclareItems, DeclareProcName and ExecuteCmd with "{Name}" template substitution, and the sibling classes follow one pattern. Each declare method gets its name from DeclareProcName or DeclareFuncName using MethodBase.GetCurrentMethod(). Only when bCreate is true does it run a CREATE template. DeclareAll passes the methods to DeclareItems, which registers every name first and creates afterwards. I follow that same pattern here so naming stays consistent.

The procedure takes an @status XML and updates the background task row whose Spid equals @@SPID and whose CompletedTime is NULL. The work then happens in the caller's own session, with no task id passed in. If no such row exists, the UPDATE does nothing, which suits code that may run outside a task. Rather than hardcoding identifiers, I take the table name from the TableAttribute on _WebApp_BackgroundTask and the column names through nameof. That keeps the SQL in step with the entity. It does need System.Reflection for GetCustomAttribute, and it throws a null dereference if the attribute is ever missing.

A test should check two things. The status lands only on the calling connection's uncompleted task. Rows that are completed, or that belong to another spid, stay unchanged.